A newly created character should start with the configured initial ship (ConfigableConst 38) already in its first hangar, undamaged. Today the login/init flow is probably not giving new players a usable ship. The init test should confirm that the init ack and the context both reflect this.

The test already checks the character level, the current solar system id and info, and the quest data section after the init acks arrive. It says nothing about ship hangars. I want a fresh player to receive the config-defined init ship, which is ConfigableConst 38 per the comment I'm adding. The server-side code that creates and sends that hangar still needs a look to confirm it does so.

In the test I will assert three things. First, initAcks[1].ShipHangarsDSCount equals 1, so the ack carries one hangar data section. Second, GetLBShipHangars().GetAvailableShipInHangarCount() equals 1; "available" should also exclude damaged or destroyed ships, which covers the undamaged requirement. Third, GetILBStaticPlayerShipByInstanceId(1) is not null, so the ship exists under the first instance id. Checking these on the client context rather than only on the ack shows that the data was applied, not just received.